The web client's API address is hardcoded inside the HttpClient setup, so pointing the app at another server means editing that code. The address should be defined in one shared place. Callers should also be able to report an error without supplying a breadcrumb log or dump file.

Right now the static HttpClient is built with a BaseAddress made from a literal Uri string in the constructor code, after the handler is set up. Every other place that needs the API location probably repeats or re-derives that string. I want a single source for it, so I'm routing BaseAddress through a shared WebApiAddress.BaseAddress. Leaving a constant in this class would still keep the address tied to this one HTTP setup. The headers, handler and default Accept of application/json stay as they are. I still need to check where WebApiAddress gets its value and that it produces a valid absolute Uri, since HttpClient needs one.

PostError currently requires breadCrumbLog and jsonDumpFile. Callers that only have an exception have to pass nulls explicitly. Making both default to null fixes that. The body must still handle null for both, and I need to check how it builds the payload when they are absent. A test should post an error with only the exception and forcePost true and check it doesn't fail on the missing values. Another should check that a null return comes back when sending is disabled and not forced.